Each technical indicator shows its latest value on a label at the side of its pane, but indicators build that label from different classes with differently named methods. They also register it in different collections on the chart owner. This indicator uses the stack-segment name label, others use an indicator level or a segment value indicator, and the owner's x axis goes by more than one name. The result is uneven colour, clipping and placement behaviour, and every chart-wide change has to be made several times. All indicators, this one included, should use the same kind of value label and register it with the chart in the same way.

Today `RealConstruct` creates `ssnl` as a `StackSegmentNameLabel` on `_axisX` and `axisYind`. It colours the label with `SetLineColor(LineColor)`, passes `LimitYToStackSegment` through `SetLimitToStackSegement`, and adds it to `_owner.stackSegmentNameLabels`. When there is data, the update path calls `SetValue` with the last entry of `xVals`, which is the array passed as y values to `AddPoints` despite its name. With no data it passes `double.MaxValue` to push the label out of view. The colour setter and the `LimitYToStackSegment` setter forward to the label on the UI thread. `AttachToChart` reads the owner's x axis from `_owner._axisX`.

The problem is that some of the sibling indicators do the same job with other types. One uses `IndicatorLevel` with `SetUseAxisClip` and `_owner._objects`. The PVI indicator uses `SegmentValueIndicator` with `SetLimitToStackSegment`, `SetLocation` and `extraValueIndicators`. The owner ends up keeping several lists of labels that behave almost the same. One option is a thin adapter that lets each old type keep its methods. I would rather switch every indicator to a single `ValueLabel`, because an adapter would keep all three code paths alive. The mapping here is direct. `SetLineColor` becomes `SetValueLabelColor`. The limit call becomes `SetVisibilityOfYOutofBoundsValue`. `SetValue` becomes `SetValueLabelPositionAndText`. Registration moves to `_owner._indicatorPanes`, and the axis is read from `_owner._xAxis`. The zero line is not a label, so it stays tied to `LimitYToStackSegment` as before.

Some edge cases need care. The `double.MaxValue` sentinel must still keep the label out of sight under the new positioning call. It should not, for example, stretch the axis or print a huge number. The visibility flag must follow `LimitYToStackSegment` both when the label is built and when the setter runs later. Another indicator's removal path now calls `Dispose` on its label. I still need to check how this indicator removes its label and whether it should do the same. The PVI indicator calls `SetValueLabelType` from `ApplyValueLabelStyle`, so I should probably check whether this indicator overrides that method as well.

Tests should check four things. After attaching, the label is in the owner's indicator-pane collection exactly once and is built on the owner's x axis. Its colour follows `LineColor`, both at build time and after a change. Its text and position match the last computed value, and with empty data it stays out of view. Toggling `LimitYToStackSegment` hides or shows the label when the value falls outside the segment, in step with the line series.